The CCustomerData class keeps the customer's company name in a private field with an opaque name, hed. It sits among a run of equally meaningless names (hee, hef, heg and so on), while the account number field is already called mAccountNumber. Anyone reading the equality checks, the XML load and save code, or the DataRow mapping has to trace back to the CompanyName property to learn what hed holds. Please give this field a descriptive name that follows the existing m-prefix convention. Behaviour must stay exactly the same.

Today the CompanyName property's getter and setter read and write a field named hed. The two constructors initialise it to an empty string. The comparison routines test it against the other instance's hed, at three places. LoadFromData reads it from the "CompanyName" XML element and trims it, and AddToData writes it back under the same element name. GetFromRow fills it from the "CompanyName" column through DataGetterSetters.GetString, and AddToRow writes it into Row["CompanyName"]. The property name, XML element name and column name already say "CompanyName". Only the backing field is unreadable.

The fix is a pure rename to mCompanyName, which matches mAccountNumber at the top of the class. I could instead route every internal use through the CompanyName property. Some methods, such as the comparisons, already use properties like ContactName. But that would change the style of each method piecemeal and mix field and property access inside the same comparison blocks. Keeping direct field access and changing only the identifier is the smallest move that leaves behaviour obviously the same. I am deliberately not touching hee, hef, heg, hei and the others in this pass. Some of them I could probably guess from the row mapping, for example hei feeds "DeliveryAddress". Renaming them belongs in separate, equally mechanical steps.

Every reference to hed in the class needs to change together, or the build breaks. That means the declaration, both constructors, the three equality-style comparisons that read Compare.hed and p.hed, the property, LoadFromData, AddToData, GetFromRow and AddToRow. The class is partial, so I still need to check the other part of CCustomerData for any use of hed. The compiler will catch a miss there anyway. The field is private, so nothing outside the class can depend on the name. Reflection or serialisation that uses field names would be the only risk. The XML and DataRow paths use explicit string keys, so they are unaffected.

There are no real edge cases. The rename keeps the empty-string default, the Trim on XML load and the string key names as they are. The equality checks still compare ordinal string equality through the != operator, exactly as before.

A test should check that a value assigned to CompanyName survives AddToData followed by LoadFromData, and survives AddToRow followed by GetFromRow. It should also check that two instances differing only in company name compare as unequal in each comparison method, and that a freshly constructed instance returns an empty CompanyName.